The battle mediators are cluttered with explicit casts that add nothing: values are cast to the type they already have. In the bear-run battle, the bear and every pooled creature are placed on the first waypoint of their path through such casts. They make the code noisier and suggest conversions that do not happen. Remove them without changing how anything behaves.

In Battle_BearRunMediator, the bear is placed on bearC.wps[0] before its looping CatmullRom DOPath starts. Each creature is placed on innerC.wps[0] or outerC.wps[0], depending on whether its index is below half. Every one of these assignments casts the waypoint to Vector3. The same wps lists are passed to DOPath through ToArray(), which takes a Vector3 array, so their elements are probably already Vector3. That would make the cast an identity conversion. It compiles to the same thing and only hints at a conversion that never occurs. The other mediators follow the same pattern, for example casting a new Vector2 to Vector2 or a generic GetFile<Sprite> result to Sprite. So this is one sweep across files, not a fix local to this one.

I drop the casts and leave the expressions as they are. I don't add helpers or change the waypoint containers, because that would widen the edit past cosmetic cleanup. The one thing to confirm is that wps really is typed as Vector3. If it were, say, Vector2, the implicit conversion would still compile, but the meaning would deserve a second look. No runtime behaviour should change. A check should show that the project still compiles, and that the bear and both creature groups still start on their first waypoint and loop their paths with the same delays and loop counts.